In the HUD notification handlers, some local variables and parameters carry meaningless names. Examples are buildingRecord and buildingRecord2 in the building type-change completion handler, and arg1 and arg2 in OnRuneExtracted. A reader cannot tell which record is the old one and which is the new one, or what the integers mean. The names should say what each value is, and the behaviour must stay exactly the same.

The building type-change handler looks up two records from _buildingRecordMap, one by oldID and one by newID. It returns early if either record is null. Otherwise it shows a BldngChTypeCompleted message, with the first record's name as the Title and the second record's name as the Description. Because the locals are named buildingRecord and buildingRecord2, you have to trace them back to the lookups to see that the Title is the old building and the Description is the new one. I'll rename them oldRecord and newRecord so that mapping is obvious where the message is built. OnRuneExtracted takes two ints that go straight into IdLevelCount.id and .level, so the parameters should be named id and level.

Naming the parameters the same as the fields works in a C# object initializer. The left side binds to the member and the right side to the parameter, so nothing changes. These are pure renames. The null check, the early return and the message fields stay the same. Any subscription to OnRuneExtracted binds by signature, not by parameter name, so callers probably need no change. No new test is needed. An existing check that the Title is the old name and the Description is the new name would be the right guard.